On the SB071 agency page (本期代收代缴税额计算表), closing the return and opening it again in the same session leaves boxes from the previous opening behind, so some boxes appear twice on the page. The page should look and behave the same on every opening: each of its boxes present exactly once, and the tax still worked out from the composed price. This matters because duplicates can confuse what the user sees and types, and which box the calculation reads.

The agency page's control is a single shared instance (UserControlAgency.Instance), so its panelContent probably keeps the boxes from one opening to the next. Before it builds the page again, ClearCodeList is supposed to remove the old boxes. Today it removes the labelCxx column labels and the boxes for columns 1 to helper.OldCodeList.Count, and rows 1 to 3 only. The page has boxes down to row 8 in two columns (editBoxR08C02 is read in the existing test). So rows 4 to 8 are never removed and get added a second time when the page is rebuilt. If OldCodeList.Count does not match the two columns, whole columns are probably skipped as well.

I plan to make ClearCodeList cover the page's real grid: columns 1 to 2 and rows 1 to 8. I could keep OldCodeList.Count for the columns and only widen the rows. But that count follows whatever code list was last loaded, not the layout of this page. On the first opening, or after a different list, it may not equal two. Fixed bounds that match the page are simpler and clear everything that is actually built. Removing a control that is not present should be harmless, but I still need to check how FindControl and FindControlByName behave when nothing matches.

In the test, I rename BatteryReturnSB071… so its name says the page must work at every opening. BatteryAgency keeps the form returned by Account.Open, hides it, and opens it again with form.NsrEnvironment. It then asserts that each editBoxRrrCcc, for rows 1 to 8 and columns 1 to 2, is found exactly once by a recursive Controls.Find on the agency control.